The progress panel shows the wrong reward thumbnail for Pio's rewards. It decides between the Pio and Tia thumbnail sets differently from the other costume views. Every reward should show its picture from the correct character's set, the same way the costume screens choose it.

Today `ProgressPanelBase` gets the reward's character through `GetCharacter()`. `GetThumbnails` then compares that character's `id` with `StringTable.GetCachedString428()`. The costume views make the same Pio-or-Tia choice in a different way. They get the character through `A()` and compare its `bur` field, which they use as the character's name key, with the same cached string. Comparing an id with a name key probably never matches. So Pio's rewards likely fall through to `tiaThumbnails`, and `thumbnails[reward.thumbnailKey]` then looks up a Pio key in the Tia dictionary, which gives a missing or wrong sprite.

I could fix the cached string to hold an id instead. But the costume views already rely on it being a name key, so I am aligning this panel with them. It will use `A()` and `bur`, even though those names are unclear. The summary comment should say "name key". The `nameText` branch should still get a look. A test should check that a Pio reward resolves to `pioThumbnails` and any other character to `tiaThumbnails`.